An arena event the server announces should be playable from start to finish in the scripted game client. The player should tap the event's side button next to the quest's and land on the event's page in the activities popup, with its tiers and gem rewards listed. The page's fight button should lead to the attack panel, and the event's button on that panel should lead back to the event's page. Today this path has no test, and the attack panel's event button is not wired in the scripted client.

The scripted client builds the attack panel's children by hand. It binds the quest details close button and the PvP and guild war pages, but it does nothing with `attackPanel.specialEventButton`. So once the fight button has brought up the attack panel, that button has no `UIPanel` and no action behind it. I'll give it a `UIPanel` and bind it to `ShowSpecialEventPopup` on the attack panel, which is the same path the real button is meant to take back to the event's page.

In `TabbedPopupBehaviour`, `OnTabClicked` hides every page and shows the tapped one directly, so it never sets `_activePage`. `SwitchPage` sets `_activePage` first and only then calls `HideAllPages`. If `HideAllPages` touches the active page or its state, which I still need to check, it works against the choice just made. Opening the popup straight onto the event's page goes through `SwitchPage`, so I'll hide first, then set and show, and have `OnTabClicked` call `SwitchPage` so both routes keep the same state. This is better than patching each caller, and a null page still just shows nothing.

The test writes an `events.txt` line to the server store: a `Double_Loot` event ending a day from now, with tiers `5&10|10&20|20&40`. It enters at an early quest level and waits for `ActivitiesButtons/BattleEventButton`, then taps it. It checks that a `SpecialEventPage` appears with `SpecialEvent` active, that the tier texts read 5, 10 and 20, and that the third tier's gem text starts with "40 ". It then taps `EventFightButton` and checks three things: the page is gone, the attack panel becomes visible, and its event button is active in the hierarchy.